When a service is created or updated, the API asks Facebook to re-scrape the service's public page. Two things are wrong. The page address is built from the configuration object's string form instead of the site's base URL. The Graph API address is hard-coded, so it cannot be pointed anywhere else, for example in tests. Re-scrape requests should target the real page URL, and the Graph endpoint should come from configuration.

Today, after saving a service, both the create path and the update path call DebugFacebook with webConfig?.ToString() followed by the alias and id. Unless that config class overrides ToString, this gives the type name, not a URL. So Facebook is being asked to scrape a meaningless address. The object already exposes BaseUrl, and that is what the page link should start with. DebugFacebook itself fetches an app token and then posts the scrape request, and both calls use a literal Graph host. That ties every create or update to the live Facebook endpoint, and the new integration tests that drive the API through the site cannot redirect it.

I'm adding GraphApiUrl to the web config class and building both the token URL and the scrape URL from it. Keeping the "/oauth/access_token" path and the "?id=" query in code means the setting is only the root. Reading it from configuration rather than adding another constant keeps environments configurable. The setting has to be added to the app settings files, which still need a look. Note that DebugFacebook uses webConfig without the null-conditional, so a missing config would throw there. Tests should pin down that create and update still return success, and that the scrape target starts with BaseUrl.